Every small fixed-size dialog in the reports sender sets up its window by hand in the same way. These include About, printing one document, selecting a period, and the connection settings. Each one sets the title, centres itself over its parent, uses a fixed dialog border, turns off maximize and minimize, hides its taskbar button and sets a client size. Each also builds the same right-to-left button row along the bottom. Because the setup is copied everywhere, the dialogs can drift apart and every new dialog repeats it. These dialogs should share one definition of that look and button row. Their behaviour and appearance must not change.

Today AboutForm derives straight from Form, and its constructor sets Text to "О программе". It also sets StartPosition to CenterParent and FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to false and makes ClientSize 480 by 320. It then builds a FlowLayoutPanel docked to the bottom with FlowDirection set to RightToLeft and adds the OK button first and the support button second. PrintOneDocumentForm, SelectPeriodForm and ConnectionSettingsDialog repeat the same block word for word, with only the title, the size and the buttons changing.

I am adding a base class in the Gui namespace, FixedDialogForm. Its protected constructor takes a title and a client size, and its protected static CreateButtonsRow takes the buttons as params and returns the bottom row. I could have used an extension method or a plain helper for the setup. A base class suits better because all of these properties belong to the form itself, and each subclass then only passes its title and size through the constructor chain. CreateButtonsRow adds the controls in the order it receives them. With right-to-left flow the first button ends up at the right, so each caller has to keep its old order. For AboutForm that means OK first, then the support button. One small difference is that the old About row set AutoSize before Dock, while the helper sets Dock first. Setting them in a different order inside an initializer should not change the result. Controls.Add for the layout and the row stays the same, as does AcceptButton.

The same treatment applies to the other three dialogs. In the print file I also move the "no printers, so cancel the dialog" handling into PrinterChoicePanel.LoadPrinters, which now takes the Form and calls BeginInvoke on it. That way OnLoad only has to hand the dialog over. The other dialogs that use the printer panel should probably get the same change, so their call sites still need a look.

A test should confirm that each dialog still has its old title, client size, fixed border, disabled maximize and minimize, no taskbar button, and CenterParent start position. It should also check that the buttons keep their right-to-left order and that the accept button stays as before.